The union result class for polling an async transcript job is hard to read. Its helper methods, static initializer, factory methods and equals all use long local variable names that repeat the class name, such as getTranscriptAsyncCheckResult and getTranscriptAsyncCheckResult2. Some also set up a throwaway instance over two lines just to call a helper. This makes simple code look busy and the comparison logic hard to scan. The class should read cleanly and match its sibling types in the same namespace, with no change in behaviour: same tags, same values, same equality results, same exceptions.

GetTranscriptAsyncCheckResult is a tagged union. Its private helpers withTagAndComplete, withTagAndFailed and withTag each create a fresh instance, set _tag and, for the first two, the payload field, and return it. The static constructor builds the IN_PROGRESS and OTHER singletons by calling withTag on a new instance. The public factories for COMPLETE and FAILED throw IllegalArgumentException with "Value is null" when given a null value, then go through the matching helper. equals casts obj, compares tags, and then switches on the tag to compare completeValue or failedValue. The logic is fine. The trouble is readability: every local is named after the class, and in the static constructor a second one gets a numeric suffix.

I'll rename by role. Inside the helpers the local becomes result, since that is what it is. In equals the cast object becomes other, which is the usual name for the comparand and makes a line like "completeValue == other.completeValue" read directly. Where a local exists only to hold a throwaway instance for one call, I'll chain the call onto the constructor expression. This applies in the static constructor and in both public factories. There is then nothing to name at all, and the existing comment about the throwaway instance still describes what happens.

I considered two larger options. One is to turn the instance helpers into static methods. The other is to assign fields straight in the factories. Either would remove the throwaway instance entirely, but each changes the class's structure, and the sibling classes follow the same helper pattern. I want this to be a pure naming and inlining pass that can be checked by eye, so I'm keeping the helpers and their call shape. For the same reason I'll leave the existing "!= false" comparisons in equals alone rather than rewriting the boolean expressions.

Behaviour has to stay exactly the same. The null checks still run before any instance is created, so the exception type and message are unchanged. Each helper still returns a new object rather than mutating the receiver, so chaining on a fresh instance gives the same result as the named temporary did. Static initialization order is unchanged: IN_PROGRESS is assigned before OTHER, each from its own new instance. In equals the tag check still comes before the switch, and each case reads the same fields. Only the name of the cast variable differs.

The same naming convention should apply to the neighbouring classes in this namespace so the package reads consistently. In ContentApiV2Error the factories for server, user and media-duration errors get the same inlining, and its equals switches to other. GetMarkdownResult, GetMarkdownAsyncError and GetTranscriptArgs each have a cast local in equals named after the type, which should also become other. None of these changes should alter comparisons or null handling.

A test should pin down that nothing moved. The COMPLETE and FAILED factories should return instances whose tag and accessor values match the input, and passing null should throw IllegalArgumentException with "Value is null". IN_PROGRESS and OTHER should report their own tags. For equals, two COMPLETE instances built from equal values should compare equal, and instances with different tags should not. The same checks apply to FAILED. Matching equality tests for the sibling classes, comparing field-equal instances and ones differing in a single field, would confirm the rename there too.